When the user logs out or exits, the main window's position (X_Location, Y_Location) should be saved as its restore position, so it reopens in the same place. This should not depend on connection state, and a minimized or maximized window must not save a wrong position.

The window already has a position query, GetWindowPosition(bool bGetConnected), backed by the fields m_windowLeftLoc and m_windowTopLoc. Its flag suggests it mixes the position with connection state. I still need to check what it does with that flag. Logout and exit only need the window's own restore position, so I'm adding a parameterless overload rather than passing an arbitrary flag into the existing one. The existing overload stays as it is.

The edge case is the window state. When the form is minimized or maximized, Location is not the restore position. So I refresh the stored fields only while WindowState is Normal, and otherwise return the last position seen in Normal. If the window was never in Normal, the fields' starting values are returned, and I need to confirm those are sensible. The logout and exit paths then have to call this method when they save X_Location and Y_Location. The file also gains a MultipleWindowPrompt import, which other parts of this work probably need.

A test should check two things. In the Normal state, the method returns Location and updates the fields. After the window is moved in Normal and then minimized or maximized, it returns the earlier Normal position.